The default group pattern is wrong for multi-digit numbers. Because the leading wildcard is greedy, "Group12" yields "2" rather than "12". The default should capture the whole trailing number. Groups saved with the old default must still be treated as untouched defaults when the user renames the group, so that their pattern follows the new name.

Today HandleGroupNameChanged regenerates a row's pattern only when it is empty or exactly equals oldGroupName plus PDFUtility.DefaultGroupRegex. Otherwise the pattern counts as a user edit and is kept. I'm changing DefaultGroupRegex to "(?:.*\D)?(\d+)" so the optional prefix must end on a non-digit and the full digit run is captured. That change has a side effect here. A group saved earlier holds name + ".*(\d+)", which no longer matches oldPattern, so renaming it would wrongly leave the stale pattern and old name in place.

I'm keeping the old string as LegacyGroupRegex and also accepting name + LegacyGroupRegex in this check. When either default matches, I write the new default, so renaming also upgrades legacy rows. A pattern the user actually edited is still preserved. Tests should cover three cases: renaming a row holding the legacy default, renaming a row holding the current default, and confirming a custom pattern survives a rename. Other places that compare against the default probably need the same look.